Loading suppliers and units into the shared lookup table fails when a unit has code 0. Its negated key, 0, collides with supplier 0, and the load throws instead of completing. The loading should finish without error, and the entry already stored under that key should be kept.

Right now each unit row goes into `_hashDodavatele` under the key `0 - (int)dr["kod"]`. The value is the trimmed `znacka` and the `nazev` joined with a dash. Suppliers share this table, and their codes are above -1, so negating a unit code normally keeps the keys apart. Zero is the exception, because negating 0 still gives 0. If supplier 0 is already in the table, `Hashtable.Add` throws on the duplicate key and the whole load aborts. The existing comment already describes this hazard.

I'll check `ContainsKey` before the `Add` and skip the unit when its key is already present, so the supplier entry wins. Writing through the indexer instead would overwrite supplier 0 with the unit's label, which breaks supplier lookups. Moving units to a separate table would mean changing every reader of this shared table. I'll update the comment to say the existing key is kept. A test should load supplier 0 together with unit 0 and check two things: no exception is thrown, and key 0 still maps to the supplier's value.